Several tests that play selected library nodes each build the same raw PlayLibraryNodes request by hand: a parent with type and ID, plus a selection array of type/ID objects. They then dig the message out of the answer. This repetition is noisy and easy to get wrong. The tests should state only the parent, the selected nodes and the expected message.

Right now each test that plays selected nodes calls `_server.AskOk` with a hand-written JObject. That object sets "c" to `Commands.PlayLibraryNodes` and nests a "parent" object with "dt"/"id". It also builds a "selection" JArray of objects with "t"/"i". Each test then casts the "m" field to string. The pattern repeats in the computer-folder test here and in several tests elsewhere: genre, folder and album-artist parents. The key names are cryptic, so a typo in one copy would be hard to spot. I'll add one helper on the test server. It takes the parent's DataType and ID and a params list of (DataType, Id) tuples, and it returns the "m" string.

A params tuple array keeps multi-node calls readable, like the folder case with three selections, one of them the unknown song "-99". The helper should still go through `AskOk`, so a non-OK answer keeps failing the test. The JSON sent must not change, so every expected message stays exactly the same, for example "Cleared playlist, added 1 tracks.".